In the handlers that read the PLC address, OnOpen and Button2_MouseUp, the value of the "AB_IP;0" tag lands in a local called `tmp`. That name says nothing about what the string holds, which is an IP address and a slot joined by an underscore. Anyone reading these handlers has to trace it back to the tag to understand it. Please give it a descriptive name in both places, with behaviour exactly as it is now.

Both handlers begin the same way. They read the "AB_IP;0" tag through ViewerTagManager.GetTagProperty and cast its ValueScript to a string. They find the first underscore with IndexOf. IP is everything before that underscore and slot is everything after it. IP then goes into the ABTags_ file path in OnOpen, and is probably used against NetControl5's items in Button2_MouseUp. The only problem is readability: `tmp` hides what the string is. I'll rename it to `AbIp`, which matches the tag name, in both methods and change nothing else.

Pulling the shared parsing into a helper is tempting, since the two blocks are identical. That would be a structural change, though, and this one is meant to be a pure rename. The edge cases stay exactly as they are. If the tag has no underscore, IndexOf returns -1 and Substring(0, -1) throws. That is untouched here, but worth a separate look. The variable is local to each method, so nothing else in the file needs to change. The file should still compile, and a value such as an address followed by "_" and a slot number should split into the same IP and slot as before.